The whitespace-trimming code for a text range keeps its leading and trailing whitespace counts in the variables s32_Positions and s32_Positione. The names differ by one letter and say nothing about which count is which. I want names that make the meaning obvious, with behaviour left exactly as it is, so the delete ordering is easy to check.

The routine reads i_TxtRg.Text into s_Orig. It gets the leading whitespace count by comparing s_Orig.Length with TrimStart(null), and the trailing count the same way with TrimEnd(null). It deletes the tail first, starting at position 1 + s_Orig.Length minus the trailing count. Then it deletes the head starting at position 1. The comment already explains that the tail goes first so the leading positions stay valid. But with the names s32_Positions and s32_Positione, a reader has to work out which one is leading and which is trailing before trusting that order. Renaming them to s32_Leading and s32_Trailing fixes that. I am keeping the s32_ prefix to match the convention around it.

This is purely a rename. The arithmetic, the greater-than-zero guards and the delete order all stay the same. An all-whitespace string gives equal leading and trailing counts, and that case behaves exactly as before. Nothing outside this method refers to these locals. The table-building code gets similar renames for readability. A test should confirm that leading and trailing whitespace are still stripped correctly, including text with whitespace only on one side.